When the health endpoint fails while answering a request, the error is swallowed and the client's connection is left open with no response. The caller just hangs. A failed request should instead be ended promptly with a 500, and the listener should keep serving.

The accept loop in HealthEndpointService awaits `GetContextAsync`, answers GET /health from `_metrics.GetSnapshot`, and ends on the two specific catches that signal Stop or disposal. Any other exception lands in a bare `catch { }`. If the snapshot or the response write throws after the context was obtained, that context is never closed. The client then waits until it times out. The cause is scope: `ctx` is a local declared inside the try, so the catch cannot reach it.

I'll hoist `ctx` as a nullable declared before the try and assign it inside. In the generic catch, if it is non-null, I set StatusCode 500 and close the response. Setting the status can itself throw if headers were already sent, and Close may fail on a broken connection. So that cleanup goes in its own try with an empty catch, and the loop continues either way. A null `ctx` means the accept itself failed, and there is nothing to close. A test should make the snapshot throw and assert that the client gets a 500 rather than hanging, and that a later /health call still succeeds.